The IVI upcast and downcast nodes break the structure boundary when they decompose. Their refnum and type inputs are tied straight to call parameters that sit inside a case of the generated case structure. IviClassRefnum, for example, is associated twice, once with the call's "name" input and once with its "class refobj" input. The outputs are tied the same way. Each node terminal should instead map to exactly one terminal on the structure's outer edge, with the value carried into and out of the case properly. The tests should confirm this wiring, because the current mapping does not match how the diagram is built.

Right now the downcast decomposition calls AssociateTerminalByIdentifier with IviClassRefnumTerminalIdentifier twice, once for nameTerminalInfo.Input and once for parentRefInputTerminalInfo.Input. Both of those terminals belong to the method call in falseDiagram. The comment there says sharing the identifier is on purpose. The upcast tests expect the same pattern: IviSpecificRefnum maps to the "name" and "specific refobj" inputs, and Type and IviClassRefnum map to the call's own terminals. So the node's outer terminals are linked directly to terminals inside a case diagram, with nothing crossing the case structure's boundary. I do not trust that to wire up correctly, and it does not match the tunnel that already carries the specific type in (iviSpecificTypeInTunnel).

The fix is to bring each input in through one input tunnel on structureDiagram and associate only the tunnel's outer terminal. The inner terminal for falseDiagram is then wired to both "name" and "class refobj". Outputs should leave through a tunnel the same way. Associating the identifier once per parameter looks like the easy option the code offers, but it is exactly what skips the boundary. Both parameters share one inner terminal, so the value is read once, and the true case still gets its pass-through from the default constant on the outer diagram. The target prefix constant is created inside falseDiagram, so it needs no tunnel. The upcast compilation probably needs the same treatment. The session nodes and the error frame change in the same way, and their tests follow.

For the tests I need a helper that maps an inner tunnel terminal to its outer terminal. I also need WiredConstant to follow a constant through tunnels. The tests should check that each identifier is associated with exactly one terminal, and that both "name" and the refobj input trace back through their tunnel to that same outer terminal. They should also check that the output refobj has a single sink whose outer tunnel terminal is the one associated with the output identifier.